CountersServConverter crashes when the bound value is an empty string or contains only slashes, such as "//". After splitting, no segment is left, so taking the first one throws. Such values should show as an empty string instead, so the bound view keeps rendering.

Convert casts the value to a string and splits it on '/' with RemoveEmptyEntries. It then returns arrayValues[0]. Because empty segments are dropped, "/A/B" correctly gives "A". But "" or "//" produces an empty array, and the index throws IndexOutOfRangeException inside the binding. The smallest fix is to check arrayValues.Length and return "" when nothing is left. I'll widen the comment to state that case. I'd rather not drop RemoveEmptyEntries to keep a leading empty segment, since that would change "/A/B" from "A" to "". A null value would still throw at the Split call. That path probably needs its own look, and I'm not changing it here.

A test should check that "/A/B" still gives "A" and that both "" and "//" give "". A plain "A" should give "A". ConvertBack is untouched.